Farmer NPCs get farming wrong in a few ways. A ripe cotton crop standing on grass is not reliably picked as a harvest target, and a crop already on farm soil, including fertilised soil, should be passed over. When a player-camp farmer runs out of seeds and ash, it should stop sowing and fertilising, not keep changing soil it has nothing to spend on. An NPC standing right at a door makes the door flicker shut instead of staying open. Each case should behave sensibly and be covered by tests so it cannot regress.

The farmer's crop scan in the NPC behaviour builds two flags, flag7 for the 261294/260270 values and flag6 for cotton (179404). Each one checks whether the block below has contents 168. At present both checks are negated, so the result depends on whether the crop is *not* on soil. The comment above says crops resting on a 168 block should be skipped. Whether that skip comes out right depends on how flag6 and flag7 are used in the loop that follows, so I need to read that loop before I flip the negation. Because the test uses ExtractContents, fertilised soil still counts as 168 even though its full value is not 168. My test has to hit exactly that case.

The door code pushes the body forward within 2.5 of a door. Within 1 it calls OpenCloseDoor with the inverse of the current open state. While the NPC stays within 1, every frame toggles the door again, so it closes under the NPC. Passing true makes the call idempotent: the door opens and stays open. Tracking per-door state to allow one toggle would also work, but the goal here is only that the door ends up open, so forcing it open is simpler. The comment should then say "opened" instead of "toggled". The existing door test only checks one frame, so a toggling door can pass by luck. I will loop five steps and assert the door is open and the body is within 1 on each step.

For the grass/soil test, the farmer at 5.5,5.5 tills (4,63,4) on its first step, and the cotton at (9,64,5) is scanned after that soil. On grass, the destination should be the cotton's cell centre. Once I put fertilised soil under the cotton, meaning value 168 with nitrogen set, the destination should fall back to the tilled cell at (4.5,63,4.5). This pins both branches of the soil check.

For running out of items, I lay a 3x3 patch of 168 soil under a player-camp farmer. I give it one seed (173, data 6) in slot 0 and one ash (998, data 4) in slot 1, then run 6 seconds, which is slightly more than the roughly 5 s its sweep needs to cover the patch. Both slots must end empty, and exactly one cell must hold 204 above it and exactly one soil cell must differ from plain 168. The code that guards sowing and fertilising against empty slots probably needs checking too, since any over-count shows up here.